In master maintenance, when the only change to a row is a dropdown pick (an expense item's type or its restricted account) or a date (an account's start date), the change is lost when the screen closes, at least when running on Mono. Edits of this kind should be saved just like typed text, so master data changed through these controls is kept.

The grid's shadowing IsCurrentCellDirty property is what tells a real change apart on Mono. Mono commits after validating and reports every commit as a change, so OnCellValidating marks the row dirty only when the base grid reports the cell dirty or the edited text differs from CurrentCell.FormattedValue. For that comparison it reads the editing control's EditingControlFormattedValue. For combo and date editing controls this probably does not give the same display text, so a real pick looks unchanged, blnRowDirty never gets set, and the row is not stored. Plain text cells still work, which fits what users see. My fix is to ask the control for its value with GetEditingControlFormattedValue(DataGridViewDataErrorContexts.Formatting), so both sides of the comparison are display strings. That is a smaller fix than special-casing each column type. I will also call the base handler first in OnCellValidating and mark the row dirty only if e.Cancel stays false, so a refused value does not count as a change.

The test should run the real flow. On the account grid it sets a new start date and moves the current cell. Then it switches to the item tab and changes a type and a restricted account, moving off each cell. After the form closes, it checks that START_DATE of K002, TYPE of H004 ("2") and USE_ONLY_KOUZA_CODE of H005 ("K002") are stored in the data tables.